Deleting a chat profile that has a bot configured fails. The bot's row is keyed by the profile and does not cascade, so it blocks removing the profile. Deleting a profile should also let go of its bot, so that profiles with bots can be removed cleanly.

Today Delete(int id) clears a profile's dependents stage by stage, calling _unitOfWork.SaveChanges() between stages: form fields, forms with their values, texts, answers, then guest sessions with their messages, ticket links and connections. Only after that does it call _chatProfileRepository.Delete(id). The bot configuration is never touched. Because its row is keyed by the profile and does not cascade, it is left pointing at a profile that is being removed, and that blocks the delete.

I will release it the same way SaveChatBotConfiguration lets an old bot go. After the last dependent stage is saved, I load the profile, set BotConfiguration to null when one exists, and save before the final delete. The null check covers profiles that have no bot and ids that don't resolve. Whether nulling the navigation actually deletes the bot row, rather than just detaching it, probably depends on how the mapping is set up and still needs a look. A test should delete a profile that has a bot and assert that both the profile and the bot row are gone, and it should also check that a profile without a bot still deletes.